The session code checks whether a tile is empty through a convenience alias on the tile table entries, a second name for a member that already exists. We want that duplicate name gone so each setting has one name, without changing when block-break particles appear during block updates and section clears.

Right now, when a packed block update arrives, the session builds a GridPoint and BlockState and checks whether the new tile type is empty. If it is, it reads the previous block at that spot and, unless the update is silent or the previous block was empty too, emits debris particles from ParticleSpawner. The section loop near line 1071 emits particles for every non-empty block it visits. Both checks go through IsNone, which is probably just a forwarding alias, in the same way GravityModifier forwards to DamageMultiplier and is being removed while its ProjectileSystem caller now reads DamageMultiplier.

I will point both checks at the underlying member, Subtitles. The name is unclear, but it is the real flag. I keep every negation exactly as it is: a test on the new type, and negated tests on the previous and section blocks. Then I will search the project for any other IsNone readers before the alias goes. A test should pin down three things: breaking a solid block emits particles, replacing empty with empty does not, and the silent flag suppresses them.